The player controller is cluttered with redundant parentheses that make its conditions and values harder to read than they should be. Examples are doubled parentheses around whole if-conditions, wrapped negative literals such as the camera's z of -10, and comparisons like i == (-1) in the head-collision raycast loop. Related scripts have the same kind of noise, such as an empty explicit constructor on a MonoBehaviour. I want these spots written plainly so the movement, camera-follow and brick-hit logic is easier to scan and review. Behaviour must stay exactly the same.

The code in PlayerController works, but several expressions carry parentheses that add nothing. The check for rightward running is written as if ((normalizedHorizontalSpeed >= 0)). The camera follow builds a Vector3 whose z is ((-10)). Inside the raycast loop over i from -1 to 1, both yLineCast and yLineCast2 are picked with i == (-1). In the brick-hit branch, the null checks on enemyOnBrick and namOnBrick of Brick_Item_Controller are each wrapped in an extra pair of parentheses. None of this changes evaluation. It is visual noise, probably from an earlier tidy-up pass, and it makes the nested blocks harder to follow.

I am only stripping the redundant grouping. Every comparison operator, constant and branch stays as it is: the >= 0 test, z of -10, the 0.31f/0.2898f and 0/0.155f choices, and the calls to EnemyDie_TriggerHead and Change_normalizedHorizontalSpeed. I am tempted to cache the repeated GetComponent<Brick_Item_Controller>() calls, but I will leave that for a separate change so this one stays purely cosmetic and easy to verify. The same goes for the margin mismatch described in the existing camera comment.

Alongside this, MatCongController has an empty public parameterless constructor. Unity builds MonoBehaviours itself, and an empty explicit constructor behaves the same as the implicit default, so I can drop it without changing behaviour. I should still confirm nothing calls new MatCongController() expecting it. There is nothing new to test. The check is that the project still compiles and that the player still moves right with the camera following at z -10, that head hits on bricks still trigger enemies and mushrooms on top, and that level transitions through MatCongController behave as before.